Tests currently mark a player as indoors by setting `isInsideFactory` directly. The player never really enters the facility, so whatever the game does on entering or leaving is skipped. Enemy tests like the caged-crawler one should move the player in and out through the facility door, the way a real player does, so they check real behaviour.

The caged-crawler test installs the cage at a fixed point (-20, 0, 0), sets `player.isInsideFactory = true` and clears the flag at the end. The player never goes through a door. So his position and the game's own inside state don't agree, and the crawler's choice to attack probably depends on that state. Other test files are moving to a shared `Play.GoThroughEntrance` helper. It stands 1.5 m before the door on the player's current side and presses E, so this test uses it too.

After entering, the player stands somewhere inside the facility. The cage therefore goes at that spot, captured as `inside`, not at a hard-coded point. The test later uses `inside` again as the place to step away to before the cage is destroyed. Leaving also goes through the helper, which picks the exit door because the player is now inside. That keeps the end state clean for later tests. The assertions stay the same: health is unchanged while caged, and the crawler stays disabled after its cage is gone.